When adding a new PLC in the data panel, pressing Save with the description left untouched is refused, as it should be. But if the refusal's message box is cancelled and the form comes back as a new form, the same untouched description is then accepted on the next Save. An empty PLC path ends up on the server under the chosen data source. A new PLC whose description was never filled in should be refused every time, however often the refusal tip has put the form back.

In PLCPathEditor, the create path resets the form when the refusal tip puts it back: when isCreate is set, it reopens iPInput, zeroes AcquisitionMode and plcType, and sets explain, port and AcquisitionInterval to text 20132 from the MultiLanguageSystem. OpenNew fills those same fields with the literal placeholder "请输入...", and the empty check recognises only that literal. So the first Save of an untouched form is refused. After the reset, though, the description holds the 20132 text. The check does not count that as empty, and the second Save goes through to the server.

There are two ways to make them agree. I could teach the empty check to also recognise text 20132, or I could reset the fields to exactly what OpenNew writes. I'm choosing the second. It keeps a single placeholder value in play for a new form, so the reset form matches a freshly opened one and the check needs no changes. Widening the check would leave two different "blank" states for the same form, and any other code that compares against the literal would probably still need a look. The code comment there should also say the reset now matches OpenNew's placeholder, instead of describing the mismatch.

Port and AcquisitionInterval get the same treatment, because the reset writes all three fields from the same source. Those two the user normally retypes, so the description is the field that really slips through. The IP parts are reset by iPInput.Open(), and the dropdowns go back to their first entry.

The test should follow the user's path end to end. First it adds a data source through the panel and takes its DsID from the server. Then it opens a new PLC, waits for the cpuType options to load, and fills every field except the description. Save must be refused, which shows as the message box's CanvasGroup alpha at 1. Next it invokes the box's cancelBtn, fills the form the same way again, and presses Save a second time. That must also be refused. Finally it runs a few frames and asserts that GetSysPlcListAsync lists no PLC for that DsID, so nothing reached the server.